ProgrammerLibrary does not build against the PP_COM_Wrapper enums. Its PSoC1, PSoC4 and FM0+ code uses enum member names the wrapper does not define. Examples are the frequency names for 6, 3, 1.5, 1, 0.75 and 0.5 MHz, interface names such as an ISSP-style SWD and a proprietary I2C bridge, and hex-file-type, array and chip-ID names. It also uses a probe-head selector for Gen4 back-to-back parts. The wrapper should accept every name the library uses, with the same meaning as the existing members, so the library compiles and reaches the right programmer settings.

The wrapper's enums carry only their own naming. The chip-ID type has SILICON_ID and JTAG_ID. The frequencies go from FREQ_06_0 down to FREQ_00_2 plus FREQ_RESET. The interfaces run ISSP, JTAG, I2C, SWD, SPI and SWD_SWV. The arrays are the ARRAY_FLASH / ARRAY_NVL_* family. ProgrammerLibrary was written against different spellings, for example MHz_6, eSWD, PP_SA_USER, ENUM_HEX_FILE_TYPE_PSOC4 and CHIPID_TYPE_JTAG, so every such reference fails to resolve. I would rather add members to the enums than rename the calls throughout the library. C# enums allow several names for one value, so each library name can alias the existing member it means. Existing wrapper callers are untouched, and nothing is translated at runtime.

Most names have a clear target. One mapping is odd: the library's eSWD is really its ISSP (PSoC1) path and its eJTAG is the DAP path, so eSWD aliases ISSP and not SWD. I'll say so in a comment so nobody "fixes" it. PP_SA_USER points at ARRAY_FLASH, while enumSonosArrays_USER and PP_SA_USERNVL point at ARRAY_NVL_USER. Those two spellings have different meanings and must stay distinct. Some names have no existing equivalent. The frequency table has no code for 1.0, 0.75 or 0.5 MHz, so I give them new values 0xa0, 0xa1 and 0xa2. The TrueTouch bridge needs a new interface bit, 0x40, above SWD_SWV's 0x20. The Gen4 back-to-back head selector (master 0, slave 1) needs a new enum of its own. Whatever consumes those new codes still needs a look to confirm it handles them. One side effect of aliasing is that ToString on an aliased value may print either name, so nothing should depend on enum names in output.

Some wrapper method signatures probably need adjusting too, because the library passes out where the wrapper takes ref (SetProgrammerStatus is one case). A test should pin down that each alias equals its intended member, especially eSWD == ISSP and PP_SA_USER == ARRAY_FLASH. It should also check that the new frequency and interface codes collide with no existing value in their enums.